When editing an existing spread and saving it under a name already used by another instrument, the save fails, but the existing spread has already been detached by then. The user is left with the original spread detached even though nothing was saved. Every refusal, including a duplicate name, should happen before the existing spread is touched, so that a refused save leaves it exactly as it was, still attached.

Right now CreateInstrument checks for working orders on the existing spread and then immediately calls InstrumentHelper.BeginDetach, before the legs are validated and before the new spread is even built. Only the working-orders refusal is ordered correctly. Every later failure, such as validating legs, the too-low price increment, or the name clash that AddInstrument reports by returning false, happens after the detach. The comment on the working-orders check already states the goal that a refused save leaves the spread attached, and the code doesn't honour that for the other checks.

My plan is to move the detach down to just before AddInstrument and, ahead of it, add an explicit uniqueness check. It uses Program.Instruments.Consume to look for any instrument other than existing whose Identifier matches spreadInstrument.Identifier. Excluding existing matters because re-saving a spread under its own name is legitimate, and that instrument is about to be replaced. I'm not relying on AddInstrument's false return, because by that point the detach would already have run. Any path that now returns after spreadInstrument is built has to dispose it, and that includes a BeginDetach refusal. Whatever AddInstrument failure handling remains afterwards probably still needs a look to see what it does with the detached spread.

Tests should cover three cases. Saving with a name taken by another instrument must refuse and leave existing attached. Re-saving under the unchanged name must still succeed. A refused BeginDetach must dispose the new instrument.